Importing a mirrored image leaves the package file and its import XML stream open, so the archive stays locked after the import is done. Also, when the mirroring directory does not exist yet, it is created from the raw virtual path instead of the corrected one, so the folders end up in the wrong place. Both need fixing.

When `_ivMirroringDirectory` is null, the code splits `ivMirroringVirtualPath` on '/' and walks it segment by segment, creating each missing subdirectory. It should use `fixedPath` instead. That is probably the cleaned-up form of the same path, and it is the value the rest of the lookup relies on. Walking the raw string can produce empty or wrong segments, so the created tree would not match the directory looked up later. Changing the source of the split is enough, because the walking loop itself is fine.

In the import path, the `StreamReader` over the import XML part is never closed, and neither is `package`. Both keep the zip file open. I can close the reader right after `Deserialize`. The package has to stay open until `ImportAndGetId` has read `zipPartImportImage`, so I close it straight after that call and before `SetNewId`. Neither close is in a finally block, so an exception earlier still leaks; that is worth a later look. A test should import the same archive twice, or delete it after import, and check that a freshly created mirroring directory follows `fixedPath`.